Two problems in the self-paying service. First, clinic fee items in the listing have no stable identifier, so a caller cannot refer back to a specific item. Each item needs an ID built from its serial flag, serial number and item number. Second, the staff discount operation reports ResultCode "0" when the discount calculation fails or throws. Callers cannot tell a failure from success.

In the loop over dtFeeClinic rows, each Item element gets RecipeSEQ, Num and other fields, but nothing that uniquely identifies the row. Neither PRESC_NO nor ITEM_NO is unique alone. Items with the same serial number can come from different sources, so the SERIAL_FLAG column matters too. I'll add an ItemID child as the first element of each Item. Its value is SERIAL_FLAG, Serial_No and ITEM_NO joined with underscores, so a row with flag B, serial S2 and item 1 becomes "B_S2_1". Underscores keep the parts readable, and the ID should probably stay unambiguous because serial numbers like "S2" probably contain no underscore. A test should assert the exact ItemID on a known row.

In the staff discount method, the else branch ("职工折扣计算失败！") and the catch block ("系统错误：...") both set ResultCode to "0". That is the same code a successful path seemingly returns. Both should return "-1". The error messages stay as they are. The test should send a malformed request, such as an Item with attributes instead of child nodes, and check that ResultCode is "-1". Alongside this, the inpatient age calculation elsewhere gets fixed to account for whether the birthday has passed yet this year.